Writing a codeplug back to a radio has two gaps. First, a codeplug version changed on the object before writing does not reliably come back when the radio is read again, so the version stored on the radio can disagree with what was edited. Second, nothing stops a codeplug read from one radio, or edited to carry another radio's serial number, from being written to a different radio. That should fail with a WRITECODEPLUG_FAILED error and leave the radio's current codeplug untouched. Both matter because a wrong or mislabelled codeplug on a radio is hard to notice and recover from.

Today the write tests check that an edited partition 0 and partition 5 survive a write-then-read round trip. They do not check CPVersion, and the fixture built by Cmp sets only a serial number and a CP version, with no model number. The only failure case covered is writing without a session, which comes back as "Unexpected HTTP response status code: 401". A PbaObject whose DenaliValidInfo.SerialNumber does not match the connected radio is never exercised. It is probably sent through as is, and the write goes ahead.

I want the write path to carry the edited CPVersion into what gets uploaded, so reading back gives "R02.00" and not the old "R01.00". I also want the identity carried in the object, meaning serial and likely model, to go with the upload so the device side can refuse a mismatch. The refusal comes from the device as an HTTP 400. I would rather let that response surface through the existing status-code error path than add a separate client-side comparison, because the device is the authority on its own identity and the error message then stays in the same form as the 401 case. The fixture needs a ModelNumber, here "HK2062A", so that an identity check involving the model has something real to compare. The fake device used in these tests probably has to start validating the incoming identity as well. That still needs a look in the test support code.

For the tests, I'm extending the write round trip to set CPVersion to "R02.00" and assert it is read back. I'm broadening the no-session test into a "without session or for another radio" case. It reads a valid codeplug, changes the serial to "482TNA0002", and expects WRITECODEPLUG_FAILED with the 400 message. It also checks that nothing was written: device.Packages stays empty and the LMRCodePlug file still points at "CP482TNA0001.cmp". That last check pins down that a rejected write leaves no partial state behind.